The language selector component tracks the currently highlighted language in a field called `currInt`. The name says nothing about what the integer means, so anyone reading the arrow logic, the left/right stepping, the PlayerPrefs write to "keyLang" or the `SetTextLang` switch has to work out from context that it is a language index from 0 to 5. Please give this field a name that says what it holds, so the selector is easier to follow and maintain. Nothing about how the selector behaves should change: the same languages, arrows, clamping and saved preference.

Right now the selector keeps one private int, `currInt`, and uses it everywhere. It picks which arrows show: only the right arrow at 0, both in between, only the left at 5. The input handling increments or decrements it and clamps it with `Mathf.Clamp(…, 0, 5)`. Outside the editor it is written to PlayerPrefs under "keyLang", both on each move and when the choice is confirmed. `SetTextLang` switches on it to pick the displayed text. The comments already describe it as an index into six language entries, but the name is generic, and that is the whole complaint.

I am renaming it to `langIndex`. It says both that it is tied to the language and that it is a position, which matches how the comments and the 0..5 bounds treat it. I considered a more elaborate fix, such as an enum of languages or a named constant for the upper bound of 5. That would change more than was asked and would affect how the value maps to the int stored in PlayerPrefs, so I am keeping this to a pure rename. The field is private and not serialized by a public modifier, so the rename should not lose any inspector data. It is probably worth a quick look that no other script reaches into it by name or reflection, though a private field makes that unlikely.

Every use has to move together: the arrow conditions, both stepping branches, the three PlayerPrefs writes and the switch in `SetTextLang`. If I miss one, the compiler will flag it. A check afterwards should confirm that behaviour is unchanged. Stepping right at 5 still stays at 5, stepping left at 0 stays at 0, the arrows toggle at the same indices, and outside the editor the saved "keyLang" value is the same index as before.